Three problems in trajectory file loading. First, a stage-only file with ScanheadCount 0 yields samples with no scan head, so the stage path cannot be plotted; it should plot as if head 1 sat at zero. Second, with every-nth-line thinning on, laser switch events in skipped records are lost, so toggles vanish from the thinned view. Third, a time range typed as a multiple of 10 µs can drop the last sample, because the sample's computed time lands a rounding error above the typed end.

In the read loop each raw record becomes a DataTuple through ToDataTuple with the configured ZAxis and ScanheadCount. For a stage-only file its Scanner list comes back empty. The combined query and the plotting probably index Scanner[0], so nothing can be drawn. The least intrusive fix is to add one zeroed AxesData when the list is empty. Head 1 at the origin makes "combined" equal the stage alone. Teaching every consumer about zero heads would touch far more code.

When thinAtRead is set and count % nth is not 0, the record is simply dropped. Its LaserOnDelays and LaserOffDelays go with it, and ApplyLaserTiming later never sees those switches. I want to move them onto the last kept sample, data[data.Count - 1]. Each delay gets shifted by (count % nth) * CyclePeriod, so it is still measured from the kept sample's time. There is always a kept sample first, because count 0 passes the modulo test. A test should thin with NthLine 4 and check that the toggle sequence of non-fake samples reads false, true, false. That shows the switch-on in sample 2 and the switch-off in sample 6 both survive.

The time crop compares d.Time <= config.DataTimeEnd exactly. Time is probably count times CyclePeriod, and in floating point that can sit just above a decimal end such as 0.00007. I will allow a slack of 1e-6 * CyclePeriod on the end bound only. That is far smaller than one cycle, so no extra sample gets in. The crop test should use typed decimal values of 0.00003 to 0.00007 and expect indices 3 through 7. The stage-only test should check that the combined X equals the stage position and that the inserted head reads zero.